The delete action on the exit-type (tipo egreso) list looks up the name column using a spelling that does not match how the grid's column is named, Nom_Tipo_Egreso. The built-in types must never be deletable: REMISION, Orden de Egreso, Orden de Produccion, CORRECCION EN INVENTARIOS, the four FACTURACION ELECTRONICA variants and FACTURACION BIENES. That protection depends on this lookup, so it should name the column exactly as the grid defines it. The same mismatch affects the entry-type, presentation and unit-of-measure screens, and those should be brought into line too.

Today, when the user chooses delete on the exit-type grid, the handler first checks the "delete" permission for 1409 through SqlS.f_ActBarraGeneral and leaves if PermisoSelect is false. It then reads the current row's value through dgvTipoEgreso.Item("nom_tipo_egreso", CurrentRow.Index) and compares it against a fixed set of built-in names. Any match exits silently. Only when nothing matches does it ask "Desea eliminar el registro seleccionado." with No as the default button.

The issue is the key passed to Item. The grid's column is probably named Nom_Tipo_Egreso, and the code asks for nom_tipo_egreso. Whether the column collection forgives the case difference or not, this guard is what keeps built-in types from being deleted, so it should not depend on that. I want the lookup to use the column's exact name. The sibling screens have the same pattern. The entry-type form checks nom_tipo_ingreso, and the presentation and unit-of-measure forms use cod_presentacion and cod_unidad_medida both in their zero-code guards and when building their SELECT and DELETE statements. Those grid keys need the same treatment: Nom_Tipo_Ingreso, Cod_Presentacion and Cod_Unidad_Medida. The entry-type form's cod_tipo_ingreso check is a separate lookup and still needs a look.

I considered folding the nine checks into one lookup against a list of protected names. I decided against it for now. The goal is only to align the column key, and rewriting the guard would widen the change and make the behaviour harder to compare. So I keep every If and Exit Sub exactly as it is, with the same literals in the same order, and change only the column-name string. For the same reason, the SQL text in the other forms keeps its lowercase table and column names. Only the grid keys change, because the database side is a separate matter.

The edge cases stay as they are. On an empty grid, CurrentRow is Nothing and the error goes to L0, as the presentation form's comment says. The value comparisons keep their current case behaviour. "REMISION" and "Orden de Egreso" are still matched exactly as written, so a row whose stored name differs only in case is treated as it is today. A null name still goes through the same loose comparison it does now. I am not touching any of that.

For testing, I want to open the exit-type screen with a user who has delete permission for 1409. Choosing delete on each built-in type (REMISION, Orden de Egreso, Orden de Produccion, CORRECCION EN INVENTARIOS, FACTURACION ELECTRONICA, FACTURACION ELECTRONICA POS, FACTURACION ELECTRONICA CREDITO, FACTURACION ELECTRONICA POS CREDITO and FACTURACION BIENES) should return without showing the confirmation. A user-created type should still show the prompt. On the other screens, the protected entry types and rows whose code is 0 should still be skipped. Editing and deleting an ordinary presentation or unit of measure should still reach the right record through the renamed key.